In the payment-entry screen, pressing the update button still saves the customer's payment data when the balance calculation refuses to run. That happens when the transfer date is mistyped, or when the customer was registered but never metered. After the warning message, the stale or blank balance gets written anyway. Also, after a successful save, the payment fields are wiped even though the record was just reloaded, so the user cannot see what was stored. Wanted: a refused calculation saves nothing, and a successful save leaves the reloaded values on screen.

Right now calc4nyukin returns nothing. It trims the date boxes and validates tBxTrnsDate with MySub.dateCheck. If the date is bad, it shows "振替日の入力ミスです" and returns early. It also returns early, with a message, when rowNum == 1, which means the customer has never been metered. In both cases btnUpdateCstmData_Click has no way to know, so it goes on to call saveCstmData4nyukin against whatever tBxZan and tBxNyukinPlan hold. The comment there says the recalculation exists to make the saved balance match the boxes. An aborted recalculation breaks that promise.

I'll make calc4nyukin return bool: false at each early exit, true at the end after zan2 and nyukinPlan are set. The button handler then saves only if the calculation succeeded, chaining the two calls so saving is skipped on failure. I considered a member flag set inside calc4nyukin, but a return value is simpler and keeps the existing call from the calculate button working; that caller can just ignore the result. The handler also blanks tBxColDate, tBxCol, tBxTrnsDate, tBxTrns, tBxZan and tBxNyukinPlan right after readCstmData. The comment there says the reload is meant to show what was written, and the blanking undoes that, so I'll drop it. I haven't confirmed that readCstmData fills those boxes itself; that still needs a look.

To test: an invalid transfer date, and a customer with only the registration row, should each produce the message with no write. A valid input should save, and after the reload the fields should show the stored values rather than being empty.